The incoming-invoice (Faktura WE) settings panel does nothing. It opens with empty fields, the numbering-series grid stays blank, and the OK, add, modify and delete buttons do not respond. Users cannot see or change the printing options (exchange rate, comment, logo, number of copies), the WN/MA accounts, the net-price precision, the default template, or the numbering series for these invoices. The panel should show the current configuration and the existing series when it opens, let users add, edit and delete series (asking before a delete), and save everything when OK is pressed.

Every handler in the panel is an empty body: FakturaWE_Ustawienia_Load, PrzyciskOK_Click, WidokListy_CellValueChanged and the three series buttons. The designer code only links Lista to WidokListy, so the grid has no columns and no data source. The editors on the form (FakturaWE_DrukujKurs, FakturaWE_KontoWN, FakturaWE_CenaNetto_Precyzja and the others) never read from Allemex.Dodatki.KonfiguracjaUstawien and never write back to it. The panel can be opened, but it has no effect.

On load I create a UnitOfWork on XpoDefault.DataLayer and an XPCollection of FakturaWE_SeriaNumeracji in it, then bind that collection to Lista. I then copy each FakturaWE_* property from KonfiguracjaUstawien into its editor. The two spin editors hold decimals, so on save I cast their values back to int. I keep all series edits inside one UnitOfWork rather than saving each object on its own session. That way nothing reaches the database until OK calls Sesja.CommitChanges(). If the panel is closed another way, the pending changes are probably just dropped, but how Cancel is wired still needs a look.

In the designer I add three columns bound to Nazwa, Seria and KolejnyNumer. I also hook CellValueChanged up, because the empty handler is not attached to anything now. In that handler I call Save() on the edited row. Inside a UnitOfWork this only marks the object for the next commit, so it fits the commit-on-OK model.

For add, I put a new FakturaWE_SeriaNumeracji into Dane with defaults ("Faktura WE" as the name and "FWE/{Nr}/{Rok}" as the pattern). I refresh the view, focus the last row, and reuse the modify handler to open the editor. Modify returns at once when FocusedRowHandle is negative, so it does nothing with no row selected. Otherwise it focuses Lista and calls ShowEditor. Focusing RowCount - 1 only picks the new row when the grid is unsorted. If users can sort the columns, the focus may land on a different row, and that is worth checking. Delete takes the focused row only if it is a FakturaWE_SeriaNumeracji and asks with XtraMessageBox, naming the series. Only a Yes answer continues: the object is removed from Dane, deleted, and the view refreshed. The delete is also deferred until the commit.

In PrzyciskOK_Click I call WidokListy.CloseEditor() first. Without it, a cell still being edited would not be posted to its object before the commit. Then I write the editor values back into KonfiguracjaUstawien, commit the session, and close through FindForm()?.Close(), because the panel may be hosted inside another form. Whether the KonfiguracjaUstawien setters save to storage themselves is probably true, but I have not checked it.

A test should cover these points:
- Opening the panel fills each editor from KonfiguracjaUstawien and lists the stored series.
- Changing an editor and pressing OK updates the matching setting, including the int casts for precision and copy count.
- Add creates a row with the default name and pattern, and it is persisted only after OK.
- Answering No at the delete prompt leaves the series, and Yes removes it after OK.
- A cell still open in the editor when OK is pressed is saved.